The part grouping modes go by many names across the nesting code: Order, Strict, Required, SnugFit, SameSheet, Soft, Preferred, Grouped. Nobody can tell which modes are hard and which are soft. I want one clear vocabulary for the same-sheet requirement, used the same way everywhere, so the grouping rules read and behave consistently.

In the rolling batch planner, RequiredSheetIndexFor returns null unless the part's GroupingMode is PartGroupingMode.Order and it has a non-empty PriorityGroup. The candidate check also uses Order when it rejects outcomes from PriorityGroupingEngine.Analyze whose SheetNumbers count is above one. Other components test the same hard concept under different names. The constraint session uses Strict, the sheet source uses SnugFit, run protection uses SameSheet, and the engine and result use Required. A mismatch in any one spot means a hard group is quietly treated as unconstrained. So I am folding the hard names into RequireSameSheet and the soft ones into PreferSameSheet, rather than adding aliases that keep the confusion alive.

Here, both comparisons move to RequireSameSheet. The logic stays as is: null when there is no group, and rejection on a split across more than one sheet. The enum itself and any serialized or user-facing mode names still need checking. A test should pin down that a RequireSameSheet group split over two sheets makes the batch candidate throw, and that a PreferSameSheet group gets no required sheet index.